Excel downloads from the student import screens and several other controllers are served with the old `application/vnd.ms-excel` content type, even though every file is an `.xlsx` workbook. Some browsers and Excel then warn about a format mismatch. The import result file name uses a 12-hour clock, so names taken in the morning and the evening can clash. The import result stream and package are never disposed. All `.xlsx` downloads should carry the correct Open XML type, result names should be unambiguous, and resources should be released.

Today the import action takes the `MemoryStream` from `studentService.ImportStudentSave(model)`, wraps it in an `ExcelPackage`, and saves it to App_Data under a name built with `yyyyMMddhhmmss`. The `hh` is a 12-hour hour, so 09:00 and 21:00 on the same day produce the same name. Neither the stream nor the package is disposed. I'll declare both with `using` so they are released when the enclosing block ends, and switch the format to `HH`. The file is written before the method leaves, so disposing at scope end is fine.

Every download here, which includes the saved result file, `ResultFile`, and `DownloadImportTemplate`, returns `.xlsx` content labelled `application/vnd.ms-excel`. That is the legacy `.xls` type. I'll use `application/vnd.openxmlformats-officedocument.spreadsheetml.sheet` throughout. The same mismatch exists in the arrears report (`Tunggakan.xlsx`) and the bill-and-payment download, so those controllers need the same fix. Other places that return xlsx probably need checking too.

`ResultFile` turns a string back into bytes using ASCII. ASCII replaces every byte above 0x7F with '?', and that corrupts binary xlsx data. ISO-8859-1 maps each char 0–255 straight to one byte, so it round-trips whatever string the client built. It still depends on how that string was produced, which I should check. A test should assert the content type on each `FileResult`, check that a non-ASCII char such as 0xE9 survives `ResultFile` as byte 0xE9, and check that a generated name uses a 24-hour hour.